The carpet's starting depth of -11 is written out as a bare number in two places: where the camera and fade-out are reset, and where the carpet gradient works out its end point when there are no groups. If someone changes one and not the other, the camera and the carpet stop lining up. These two places should share one named value so they always agree, with no change in behaviour.

Right now the reset code stops the camera and fade-out animations, puts the camera's Z at a hard-coded -11.0, and copies that position to `_fadeOutAnimatable`. The gradient calculation separately uses -11.0 as `lastPosition` when `ViewModel.Current.CoverflowsCount` is zero or less, and `CoverflowsCount - 2` otherwise. Both numbers describe the same place: where the carpet starts in front of the camera. Nothing in the code ties them together, though. I want both sites to use the named `CAMERA_BORDER_CARPET_START_UP`. I still need to confirm that it is declared in this class with the value -11.0. If it holds anything else, this becomes a change in behaviour, not a cleanup.

While I'm in the gradient code, I'll drop the explicit `(double)` cast on `position`. It looks like an implicit conversion already, so the cast is just noise. I'll check the parameter's type to be sure. I'm leaving the -50.0 carpet start and the comments that mention -11 as they are. A test should confirm that with zero coverflows, `lastPosition` matches the camera's reset Z. It should also confirm that the 12-group example still gives a begin offset of 0.9.